The CANopen EDS provider opens its EDSProviderConfiguration.xml reader and releases it only when reading succeeds. If reading the config fails partway, the reader is never released and probably keeps a handle on the file. The reader should be released on every path, including failures, so the file isn't left held.

Right now the method creates an XmlReader through Tools.Xml.Reading.CreateXmlReaderFromFile, calls ReadToFollowing("EDSProviderServiceConfig"), reads the EDSFilePath attribute and then calls Close. If ReadToFollowing or GetAttribute throws, for example on malformed XML, Close is never reached and the reader stays open. Other loaders in this area are being hardened against malformed input at the same time, so this path should release its reader on failure too.

I'll wrap the reader in a using block. That gives a try/finally without my writing one by hand. edsFile has to be declared before the block so that GetFullAbsoluteDataPath can still use it after the block. Keeping the explicit Close inside the block does no harm, because disposing an already closed reader is fine. The behaviour when the element or attribute is missing stays the same: edsFile can still end up null. A test should feed malformed config XML and check that the file is no longer locked afterward.